The pool keys for UI particles and pooled objects are written as string literals at each call site, such as "coins_particle_ui" in FishermanUI's three reward paths, and the same strings repeat in the trashcan, IAP, sparkle and floating-UI code. A typo or a renamed pool fails silently at runtime. The keys should come from one shared, named place so every spawn refers to the same value and the compiler catches mistakes.

FishermanUI spawns coin particles in three places: the plain coins claim, the "claim normal reward" path, and the doubled-reward path after DuplicateReward. Each one passes the literal "coins_particle_ui" to ParticleManager.instance.SpawnBunchOfParticles with rewardAmount divided by ten. Nothing ties these strings to the pool definitions. A misspelling would probably only show up as missing particles or a failed pool lookup at runtime. I want named constants under GlobalData.PoolKeys, and COINS_PARTICLE_UI_KEY is the one this file uses. That fits with GlobalData, which already holds shared enums like RewardsType. I'm not introducing a per-class constant because the same keys are used across many classes.

The same replacement goes into TrashcanPopup and IAPPopUp, including the gem particle key, and into SparkleBehavior and SparkleManager for the sparkle UI particle and the "sparkle_particle" pool. FloatingUI_UnlockableHandler also needs its collectible and puzzle button keys replaced. Each constant must hold exactly the old string. If it doesn't, the pool lookup breaks even though everything compiles, so I still need to check that the constant values match the registered pool names. Particle counts, callbacks and the integer-division behaviour are untouched. A useful test would spawn through each constant and assert that PoolManager returns a valid pool for it, which pins the constant values to the registered pools.